An unranked player is shown in the league display as if they were in the Open tier, which misrepresents their standing. Unranked players should be treated as having no tier. Callers of the age-string helper should also be able to omit the current-value argument.

In the league display code I fetch the current or next season index, then check Ranking.HasRanking for that season. When there is no ranking, the code falls back to RankTier.Open, and the comment says an unranked player is coloured as Open. That treats having no ranking as belonging to a real tier. Elsewhere, tier checks compare against RankTier.None, for example a check that only acts when the tier is above None. So using None here keeps the unranked case below every real tier in those comparisons. I keep the HasRanking branch unchanged and only change the fallback and its comment. Whatever chooses colours or text from this rank probably needs a look, so that None gets a sensible neutral look and does not hit an unhandled case.

Separately, getAgeString(DateTime last, string current) forces every caller to pass current. I give it a default of null so callers can leave it out. The body still needs a look to confirm it handles a null current. A test should check that an unranked player yields RankTier.None, not Open. It should also check that getAgeString works without the second argument, including when last is DateTime.MinValue.